Our business classes build their field lists in LoadFields by asking the shared field manager to create a fresh FieldInfo for every column, every time. The field manager's API is moving toward handing out field definitions by lookup rather than by construction. The Certification rate class and its sibling classes should follow that API, with each table's columns, data types and flags unchanged.

Today LoadFields in this Certification class fills FieldCollection with four entries: Id as AnsiStringFixedLength, Rate_Code as Decimal, Note and Name as String. Each comes from GARRERIAMain.FieldManager.CreateFieldInfo, whose last argument is a computed flag. (4 - 1) != 0, (2000 - 1) != 0 and (1000 - 1) != 0 are true, while (1 - 1) != 0 is false, so Rate_Code is the only field that gets false. The field manager's entry point is being renamed to GetFieldInfo, which probably also returns a shared definition for a table and column instead of always making a new one. I'll switch every call site, not wrap the old name, so there is one way to get field info.

The arguments stay exactly as they are, including the odd computed flags and the AnsiStringFixedLength type on Id. The same edit goes into the other LoadFields implementations: the Acc, Route, Prints and lot classes, plus any others not yet updated. Something still needs to check whether any code relies on each call returning a distinct instance. A test should confirm that this class's FieldCollection keeps the same four names, types and flags, and that calling LoadFields twice gives equivalent fields.